The parameter-tab code in this file mixes the `Object` type name with the C# keyword `object`. It shows up in the `SelectedChangedHandler` delegates and the `CurValueA` properties. New item classes in the same namespace use the lowercase keyword. This file should match them so the code reads the same throughout, with no change in behaviour.

Two places in this file declare a `SelectedChangedHandler(Object sender, EventArgs e)` delegate, and two classes expose a `public Object CurValueA` property. Beside one of those properties, the backing field is already declared as `private object CurValue`. The new item classes being written for this namespace (Enumeration, Integer, Command, SaveFileDialog) use C# keywords throughout. `Object` and `object` both name `System.Object`, so this is only a matter of spelling.

I'll switch these four spots to the `object` keyword and leave everything else alone. Signatures, event subscribers and bindings compile to exactly the same types, so no callers need to change. Nothing else in the file uses the capitalised form in the parts I'm touching. I'm not renaming the delegates or folding the two identical ones together, because that would affect subscribers elsewhere. No test is needed beyond checking that the project still builds and that existing handlers still attach to `OnSelectedChanged`.